Some local variables in the auth and view-model code have names that mislead readers. In the tablet auth page, the `IMainPage` service is stored in a variable called `devOptions`, which suggests developer settings rather than the main page. These names should say what the values hold, so the code is easier to follow and harder to misuse, with no change in behaviour.

In the tablet auth page setup, `DependencyService.Get<IMainPage>()` is stored in `devOptions`. That value is then passed to both the `PinScreenViewModel` and `ManageUsersViewModel` constructors, in the slot that takes the main page. Anyone reading those two constructor calls would assume a developer-options object is being handed around. Renaming the local to `mainPage` fixes that. It stays a single local, used in exactly those two calls, so nothing outside this method is affected. The argument order and types stay as they are.

This is part of a wider cleanup of unclear names. Other files get the same treatment: `offlineGetTokenResponse` becomes `serverReachable`, `students1` becomes `studentIds`, `GetLocationValues` becomes `GetAnswerValue`, and a few temporaries are inlined. I'm renaming rather than restructuring, because a pure rename can't change behaviour. A compile check is the main safeguard. A test only needs to confirm that the auth page still builds both view models with the same main-page instance.